The REST controllers in Elvevo.Cloud.RestWeb carry `[MethodImpl(MethodImplOptions.NoInlining)]` on constructors and action methods in ExamController, WareController, OrganizaController and QuestionCollectController. The attribute serves no stated purpose on these methods. It clutters the attribute stacks next to routing and authorization attributes, and it keeps the JIT from optimizing calls it could otherwise inline. Readers may also wrongly assume it is needed. These markers should be gone, and the `System.Runtime.CompilerServices` imports that exist only for them should go too. Routing, HTTP verbs, `ManageVerify` checks and the action logic must stay exactly as they are.

Right now every ExamController constructor and action I touch carries `[MethodImpl(MethodImplOptions.NoInlining)]`: the constructor, SubmitExamByUser, GetDataByUser, VerifiEmpowerByUser, GetDataListByUserPage, GetDataTotalByPage, SynchrDataByModel, DeleteDataById and GetDataListByPage. The attribute sits mixed in with `[Route]`, `[HttpPost]` and `[ManageVerify]`, sometimes above them and sometimes below. The `using System.Runtime.CompilerServices;` directive at the top of the file appears to exist only to support it. The same pattern shows up elsewhere. WareController has the short form, and OrganizaController and QuestionCollectController use the fully qualified attribute on their constructors.

I see no reason these methods should resist inlining. Async action methods and DI constructors are invoked by the framework through reflection and compiled delegates, so inlining them hardly comes up, and nothing in the bodies relies on stack-frame identity. That means the attribute is noise at best. At worst it stops these methods from being inlined and suggests a dependency that does not exist.

The straightforward fix is to delete the attribute everywhere and drop the `using` in files where nothing else uses it. I considered keeping it on the constructors only, or centralizing it in some base class, but neither has any rationale. A partial removal would leave the same open question behind. In ExamController I'll remove the `System.Runtime.CompilerServices` import along with the attributes. Before I do, I still need to confirm nothing else in the file uses that namespace, because an unused import is harmless but a missing one breaks the build. For OrganizaController and QuestionCollectController I only remove the fully qualified attribute. There is no import to clean up there. In WareController both the constructor and GetDataById lose the attribute, and the import goes too.

What has to stay the same is everything else: every `[Route]` string, the `[HttpPost]` verbs on SubmitExamByUser and SynchrDataByModel, the `[ManageVerify]` filters, the `using Microsoft.AspNetCore.Authorization` and `System.ComponentModel.DataAnnotations` imports, and the method bodies. Attribute order doesn't matter to ASP.NET Core, so taking one entry out of the middle of a stack changes nothing else. One edge case is anything that depends on method names in stack traces, such as logging or diagnostics that walk frames. Async state machines already change those frames, so the effect is probably nil, but I should search the project for `StackFrame` or `GetCurrentMethod` usage to be sure. I should also check whether other controllers or core classes carry the same attribute, and handle them the same way.

For testing, the build has to succeed without the removed imports, and the routes have to keep resolving: each action should still answer at its route, with POST where required and the `ManageVerify` filter still applied. An integration test that hits GetDataByUser, SubmitExamByUser and one ManageVerify-protected action, then checks that the status codes and `Result` payloads have not changed, would pin down that behavior is untouched.